The wall design routines are full of casts that do nothing, such as a float cast to float or a double cast to double. They appear in block placement, the soil wedge geometry, the water and buoyancy helpers and the row-depth searches. They make long geometry expressions hard to read, and they hide which values really are single precision, like the PointF coordinates, and which are already double. I want this noise gone so the code shows the real precision boundaries. No numeric result may change, because these routines drive wall design and any drift in heights, depths or loads would be a regression.

Many expressions here wrap values in casts to the type they already have. The anchor placement code builds `new PointF((float)newOrigin.X, ...)`, but `newOrigin.X` is already a float. The wedge code writes `(double)wallStructure.WallRows[i].Height_M`, `(double)...Length` and `(double)wallStructure.Geometry.Ht`. The seating of a second block on a tilted bed writes `(double)y - Depth_M * Math.Sin(Tilt)`, where `y` is probably already double. The buoyancy helper repeats `(double)wallRow.Blocks[0].Depth_M` four times. The centroid update adds a float `BlockOrigin.Y` to a float `centroid.Y` through a `(float)` cast.

None of these is wrong, but they hide the one distinction that matters in this file. Block origins are `PointF`, so single precision. Wall geometry, row dimensions and soil values go through double arithmetic. When every operand carries a cast, a reader cannot tell where float data widens into double math or where a double result narrows back into a `PointF`.

I remove only the casts that cannot change the value. These are the identity casts, like float to float. They also include widening casts where C#'s arithmetic promotion already widens the operand, because the other operand is a double or a double trig result. For example, `Ht - ElevMSEBack` and `Height_M * Math.Cos(Tilt)` produce the same double with or without an explicit cast. The same holds for comparisons such as `height_M > Height_M` and for assigning `ElevFront` to a double local. Even if one of these members is a float rather than the double I expect, the promotion gives a bit-identical result.

I keep two kinds of cast on purpose. The `(float)` that narrows a double result into a `PointF` component is required, or the code will not compile. I also keep the `(double)` on float `PointF` parts such as `W_ElevBack.Y`, `BlockOrigin.Y`, `BlockOrigin.X`, `voffsetX` and `waterPoint.X`. Some of those are redundant too, but they mark where single-precision geometry enters double math, which is what I want a reader to see. Going further, for example by changing member types or folding repeated lookups into locals, would change more than cleanup and is not part of this task.

Edge cases are few because the semantics are fixed by the language. I need to confirm that `newOrigin.X` compiles without the cast, which means it must be a float or convert to one implicitly. If it were a double, the build would fail, so the compiler checks that case for me. I must also leave the expression order unchanged. In `wetDepth / Depth_M * GammaWater`, the division still comes first, and the clamp on `wetDepth` keeps the same `>` and `< 0.0` bounds. The `dryHeight + wetHeight` division can still give NaN when both are zero, as the existing comment notes. That behaviour is left unchanged here. No other files need to change, since no signatures change.

For verification, the tests should show that the outputs are identical, not just close. I would run a fixed wall configuration through the anchor placement, the Double and TieBack block swaps, the soil wedge calculation, the submerged block density and the row-at-depth search. That configuration should have a non-zero tilt, a back water level and full anchors turned on and off. The block origins, wedge centroids and areas, buoyant densities and chosen row indices should match the current values exactly.